The spreadsheet lookup functions no longer agree on what a lookup's state is called. The query engine reports a pending lookup one way and a finished numeric result another. Each worksheet function checks for its own names: "Memory" or "None" for still loading, and "ResultOk", "Success" or "Double" for a number. These do not line up, so the code does not build cleanly and the states cannot be matched reliably.

One consistent set of outcomes is wanted:
- a lookup that is still loading shows the working marker,
- a numeric result shows its number,
- text shows as text,
- errors show as errors.

Today the query engine's lookup entry points (the plain, KPI, function, read-write, tabular and cube-comment lookups) all follow the same pattern. When the optimiser is still collecting requests, they register the lookup, clear the out values and return LookupReturnTypes.Unknown. Otherwise they hand off to the optimiser's TryGet methods. MdxDataSeries and TimeDataSeries work the same way. After a fetch they map the optimiser's boolean to Available or Error. The completion code that builds LookupResultPayload uses Available for numeric hits, Text for text hits, and Available again when a cell has no result at all.

The worksheet functions expect other names. The TimeDataSeries function switches on Memory and ResultOk. The MDX data series and several single-value functions switch on None and Success, and their comments say "None means still loading". The Excel-style lookup compares against Double. SetResult in XL3FunctionBase tests ResultOk. No single set of names satisfies all of these. I am standardising on four outcomes: Working for not-yet-available, Number for a numeric result, and the existing Text and Error. I still need to confirm that the LookupReturnTypes definition carries exactly these members. I also need to check that the optimiser's TryGetValue, TryGetKpiValue and TryGetCubeComment return the same vocabulary, because the engine passes their results through unchanged.

I considered keeping the old names as aliases with the same underlying values, so each file could go on using its own names. That would hide the confusion rather than remove it. "Unknown" for a pending lookup is also misleading next to a real error state. One name per state, used the same way in the producer and in every consumer, is easier to follow. The stale "None means…" comments in the consumers should probably be reworded to match.

Because the functions now pull in the TalmeVio.SpreadsheetFunctions namespace, some names become ambiguous. MetadataException needs to be written in full as TalmeVio.Data.Access.MetadataException in the catch blocks and where it is thrown. QueryEngine's base list needs the fully qualified TalmeVio.SpreadsheetFunctions.IQueryEngineRegistrar, probably because another interface with the same short name is visible in this namespace. The worksheet functions also need an error-text helper that maps to the product's Errors constants. XL3PropertyLookup should use ValueType.Variant, and the base constructor can default to Variant. The ranking function's cases need to follow the renamed RankingReturnTypes members. Other files are affected too, so I will build the whole solution rather than trust a single file.

The edge case to keep straight is "finished but empty". A completed lookup with no numeric or text result is reported as Number with a null value. That is deliberate, because the consumers handle it. The Excel-style lookup turns a Number with no value into empty text rather than zero. The MDX series records a null array as null cells. If I mapped that case to Working instead, those cells would spin forever. If I mapped it to Error, they would show an error for a legitimately empty intersection. The data series keep Error for a failed fetch, and that path must still surface the error string.

Tests should cover each outcome. When optimiser collection is active, each engine entry point returns Working with null outputs, and the calling function shows the working marker (for array functions, across the whole area). A numeric hit gives Number and the value. A text hit gives Text. A missing result gives Number with a null value, which renders as empty rather than zero or an error. A data series with a failed fetch gives Error. Cube-comment functions that hit a metadata exception still display the no-metadata text.